The log line for the Bastu warm status is hard to read. It wraps the status in explicit casts to UnityEngine.Object and object just to get its name and type name. A similar redundant bool cast of a station exists elsewhere. These should read as plain, idiomatic code, and behaviour and log output must stay the same.

Right now the Bastu log message writes the status name as `((UnityEngine.Object)Warm).name` and the type as `((object)Warm).GetType().Name`. `Warm` is probably a StatusEffect, which derives from UnityEngine.Object, so `name` and `GetType()` resolve the same way without the casts. The casts only add noise to a line that is already long because of the conditional SE_Stats suffix. I'll drop them and leave the string itself alone: German text, the `0` format on the durations, and the regen multipliers formatted as `0.##`. The message should not change at all.

The station check in the cookbook code has the same pattern. `(bool)station` just invokes Unity's implicit bool conversion, which already applies in a `&&` condition. Because that conversion is kept, a destroyed station still counts as false. No test is needed beyond confirming it compiles and the logged text is unchanged.